Spawning code across the game scripts still casts every Instantiate result with "as GameObject", even though the call already returns a GameObject. The redundant casts clutter the code and get flagged by code analysis. They should go, with spawning behaviour left exactly as it is.

In SectorController, the laser shot and the death explosion both pass the result of Instantiate through "as GameObject" before calling GetComponent and Destroy. With a GameObject template, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, if the types ever stopped matching, "as" would hide that as a silent null at runtime rather than a compile error. I am dropping the cast and keeping the call itself, instead of writing an explicit generic argument. The overload is inferred, and that form reads more cleanly.

This only compiles if fabrictObj and expGObject are declared as GameObject. They probably are, but I should check their declarations, because an Object field would need its type fixed. The same cleanup applies to RWbot, ByterController, FalchionController, KBorgController, EngineController and the obstacle and laser scripts, along with one redundant cast on GameObject.Find. For testing, a laser should still spawn with isShoot set and be destroyed after 4 seconds. Explosions should still get ID 1 and be destroyed after 2 seconds.